The basic tutorial scene handler does not build cleanly with the compiler setup this project uses. Other code also needs a step type nested in this handler, with an invalid marker valued -1. The goal is for the handler to compile and expose that type, while the tutorial restart and finish flow behaves exactly as it does now.

The restart coroutine calls LeaveLevel and LoadLevel with named arguments, clearSink: true and swapLevel: true. The finish path calls EndStageEvent with isCleared: true and 1. The compiler and language level this project builds with probably reject that named-argument form. I will pass the same values by position: true, true for both level calls, and true, 1 for EndStageEvent. This only holds if the parameter order in PlaySceneHandler really is clearSink then swapLevel, and isCleared then the integer. I have to check those signatures, because a swapped pair of booleans would still compile and quietly change behaviour. Turning off the language feature in the build is the other option, but it would affect the whole project, so fixing these call sites is smaller.

I will also add a public nested enum, CommanStep, with Invalid = -1. Its name is unclear, but other code probably refers to it as BasicTutorialSceneHandler.CommanStep, so I will keep that spelling. Those callers still need a look. A test should confirm that restarting reloads level 1 of the current package and that finishing still reports a cleared stage.